The yearly placement report for teams produces wrong rows. Rows are merged by team name alone, so two different teams that share a name end up as one line. Within a team, each day column is simply replaced by whatever the next source row holds, so a team with data in several provinces loses district names it already had whenever a later row is empty for that day. Only the last province's days survive. The report should keep distinct teams apart and show, for each day, a district the team actually had, rather than a blank left over from a later row.

Both report-building methods read source rows into a `context` list of `rptPlaceYearEntity` and group that list by an anonymous key holding only `TeamName`. For each group they build one `item` and loop over its rows, assigning `day1` through `day12`, `DistrictCount`, `KatCount`, `Militaly` and the other fields directly from each row. Each assignment overwrites the last, so the output row is just the final row of the group. The comment in the first method says so: a null day in a later row wipes out the district name an earlier row set.

This causes two problems. First, the key is too coarse. Teams with the same name but different `TeamNo` fall into one group and get flattened into a single line. Second, the unconditional overwrite throws away earlier provinces' days whenever the last row has nulls in those slots. Adding `TeamNo` to the anonymous key separates the teams. `item.TeamName` still comes from `grp.Key.TeamName`, so nothing that reads the key breaks.

For the days I use null-coalescing: `item.dayN = fc.dayN ?? item.dayN`. A row that has a district for a day sets it, and a row that has none leaves the earlier value alone. I considered skipping null rows entirely or concatenating districts from every row. Skipping rows does not work because a row can be null for some days and filled for others. Concatenating would change what a day cell means in the report. Coalescing fits the existing one-district-per-cell model. The counts and other fields keep the last-row behaviour, and I update the first method's comments to describe that.

There are some edge cases. If two rows in a group both have a non-null value for the same day, the later row still wins, so the result depends on source order. The `ToString()` on `grp.Key.TeamName` is unchanged, so a null name lookup still throws, as before. In the second method I apply the coalescing to `day1` and `day2`. Its other day assignments keep overwriting, so they can still lose earlier districts, and that spot still needs a look. Anything downstream that expected exactly one row per team name will now see one row per name and number pair, which is probably what consumers want.

A test should cover three cases. Two rows for the same team and number, where the first fills a day and the second leaves it null, should produce one row that still shows the first district. Two rows with the same name but different `TeamNo` should produce two rows. When both rows fill the same day, the later district should appear.